The job progress item view keeps its own private Unix epoch value and uses it to turn pet creation timestamps and other Unix times into dates. The project already has a shared epoch on Utility, so this copy duplicates it and could drift from it. The view should use the shared epoch so that every date conversion in the project starts from the same reference.

Right now JobProgressItemView declares a private static readonly DateTime epoch set to 1970-01-01 UTC. It uses it in three places. Two of them turn a pet's CreationTimestamp, in milliseconds, into local time to work out the pet's age in days: one in the job-value parsing path and one in the cancel/complete flow that checks petCache.IsRetired or an age over 30 days. The third is FromUnixTime, which adds seconds. Utility.EpochStart already exists as the common reference, so the local field is redundant. I'll drop the field and point all three uses at Utility.EpochStart. Keeping the field and only renaming it would still leave two sources of truth.

The catch is that Utility.EpochStart has to be the same instant with DateTimeKind.Utc. Otherwise ToLocalTime() in the age calculations would shift the result, and FromUnixTime, which does no local conversion, would return a value of a different Kind. I still need to check that definition before relying on it. The unit handling stays as it is: milliseconds for CreationTimestamp, seconds for FromUnixTime. A test should pin down that a known creation timestamp still gives the same day count, that the retired-or-older-than-30-days rule still triggers at the same boundary, and that FromUnixTime(0) returns midnight on 1970-01-01 UTC.